The database property handlers report the same failure conditions with different error codes. A missing property value comes back as one code from some handlers and a different one from others. Any caught exception lands in a catch-all "other" bucket. The overloads a handler does not support report a generic "not implemented" that says nothing about where it came from. Callers reading the MethodResult cannot check one code per condition. Every property handler should report a missing value, an exception inside a handler method, and an unsupported overload each with a single, specific code. The rest of what they return and log stays the same.

Each property handler has the same shape. Read looks up the value. If nothing is found, it adds a DBMethodResult with propDescr and dbId, logs a warning or information line, and returns a sentinel: null for the protocol-type string handler, 0 for the network-element int handler, -1 or 0 for the measurement handlers. Read, Write and Delete all catch every exception. The catch adds a DBMethodResult carrying the method name, such as "ProtocolTypeStringPropertyHandler::read", plus the exception message and inner exception. It logs the same text and returns. The overloads keyed by the other id type, and SelectAllRows in this file, add an error code and log a warning or information line saying they are not implemented.

The trouble is which DBErrorCode each of these picks. For "value not found", the protocol-type and network-element handlers use PropertyValueNotFoundForGivenRow, while the measurement handlers use NoDataFoundForThisProperty. All exceptions go to OtherError, which probably also covers failures that have nothing to do with a handler. The unsupported overloads use a bare NotImplemented. A caller that branches on the error code has to know which handler family it called. It also cannot tell a handler's unsupported overload apart from any other not-implemented path.

I'll move every handler onto one code per condition: propertyNotFound for a missing value, generalExceptionInMethod for anything caught in a handler method, and PropertyHandlerNotImplemented for the unsupported overloads. Those names need a check against the DBErrorCode enum before I touch the handlers, and the enum probably needs those members added or confirmed. I could instead leave the handlers alone and map the old codes onto new meanings where results are read. That would keep the split alive in every handler and push the knowledge onto every reader. Changing the code at each call site is plain and mechanical, and it fixes the problem where it starts.

Everything else in these methods stays as it is. The DBMethodResult arguments are unchanged: propDescr and dbId for not-found, the method name and exception text for the catch blocks, no extra arguments for not-implemented. The Logging.Write calls keep their tracer, level and message text. The return values keep their sentinels, and valid is still set exactly where it is set now. The measurement handlers have a redundant (DBErrorCode) cast on the not-found code. I'll leave it, since removing it is unrelated and the cast is harmless.

This file is only one handler. The network-element int handler and both measurement handlers need the same three substitutions across Read, Write and Delete. Other handlers need them too, along with any SelectAllRows overrides. Once every handler is converted, I need a project-wide search for the old member names. It should cover callers that compare against them and any mapping to user-facing text. Only after that search comes up empty can the old names be dropped or left as they are.

Tests should pin down the codes, not the wording. Reading an absent property through this handler should leave propertyNotFound in the result, return null, and keep propDescr and dbId in the entry. Calling the long-dbId Read, Write or Delete overload, or SelectAllRows, should add PropertyHandlerNotImplemented, and the Read overload should set valid to false. Forcing an exception, for example with an invalid context id, should produce generalExceptionInMethod with the handler's method name as its first detail. The same checks should run against the int and measurement handlers, so the not-found case can no longer split into two codes between families.